Preference keys, remote config keys, Firebase function names and push topics appear as raw string literals across many view models and services. The settings screen alone spells out the privacy-policy remote key and the analytics opt-in preference key by hand. A typo in any copy fails silently: a read falls back to its default or fetches the wrong value. I want each key to have one authoritative definition that every caller uses, with the stored key strings unchanged so existing user preferences and remote defaults keep working.

In the settings view model, the privacy-policy command navigates to a remote HTML page using the literal "html_privacy_policy". The analytics toggle reads "is_analytics_enabled" through `_preferencesService.GetBool` with a default of false, and `SetAnalyticsEnabled` writes the same literal back. The config service registers "html_privacy_policy" among its remote defaults. The key is therefore spelled out in at least two places, and the preference key is typed twice in this one class. If the getter and setter ever drift apart, the toggle would appear to reset to off, because the default is false.

I'm moving these keys into shared holders: `RemoteConfigKeys` in the Config namespace, which this file now has to import, and `PreferenceKeys`. I'll check that `PreferenceKeys` resolves from the existing usings here, because the other files import `Belnono.UI.Common.Services.Helper` for the same kinds of names. A private constant in each class would remove the duplication inside this file, but it wouldn't tie this file to the config service's defaults or to the dashboard. An enum would need a mapping back to strings. Plain string constants keep the call sites identical in shape.

The critical edge case is that each constant's value must match the old literal exactly. If `PreferenceKeys.IsAnalyticsEnabled` differs by even one character from "is_analytics_enabled", every user's stored opt-in is ignored and analytics reads as off. Likewise, a different privacy-policy key would miss both the remote value and the registered default. The same sweep covers the dashboard, migration, sessions and config service, so they all point at the shared names. A test should assert each constant's literal value, and it should check a round trip: call `SetAnalyticsEnabled(true)`, then confirm `IsAnalyticsEnabled` reads true against the same preferences store.